In the pause menu that this host builds, the "return to" label is drawn underneath the return-to button, so players cannot read where the button will take them. The label should render on top of the button so it is readable.

The pause setup wires `m_ReturnToText` first and `m_ReturnToButton` second, each through `UI<T>(holder, name)`. That helper probably creates a new child under `holder` on each call, so the creation order sets sibling order. Unity UI draws later siblings on top, which means the button's graphic covers the "ReturnTo" text. The simplest fix is to create the button first and the text after it. Setting the sibling index afterwards or adding a separate canvas would also work, but both are heavier than moving one line. I still need to confirm that `UI<T>` always creates the child and does not reuse an existing one, because if it reuses, moving the call changes nothing.

The same ordering problem shows up in other places, so I am fixing them the same way: the second pause wiring that uses "ReturnToText", the undo hotkey's "Key" text against its key images, and the inventory tag's "Text" against its "Border". A test should build the pause menu and check that the sibling index of "ReturnTo" is greater than that of "ReturnToButton", and that both fields still point to the right components.